Register reads over the SPI interface should return as many bytes as the caller asks for. A read of more than four bytes should not come back short or truncated, because callers reading wider registers or blocks get wrong data.

When the read does not fail, the Aardvark I2C read always copies four bytes into rdData, whatever numBytes says. The SPI read in Cy_Spi probably has the same fixed four-byte assumption, so an eight-byte read is likely cut short or left partly unfilled. The fix belongs in the read paths themselves. Copying exactly numBytes from the response is better than widening the fixed copy to some other constant. When the adapter returns fewer bytes than requested, the read should fail, as the new Aardvark check on count and numRead does. It should not quietly copy stale buffer contents. I still need to confirm how Cy_Spi sizes its transfer for SPIReadOpcode.

In the SPI test class I add a test that connects Cy_Spi on port 3 at 1000 kHz with opcode 0x0304. It writes the eight bytes 1 through 8 to register 0x40, reads eight back, disconnects, and asserts the buffers are equal. This catches any four-byte truncation. Short responses get their own coverage: the Promira test expects a six-byte response to leave the last two bytes zero, and the Aardvark test expects a failed read.